A hint tied to a particular room does not wait the intended time in that room before becoming available. The wait tracks frame count rather than real time, and it can also be counted down twice per frame. Players should get such a hint after about half a minute actually spent in the room.

In LevelProgressManager, a started node with a sceneFilter counts down filterSceneDelay by subtracting Time.fixedDeltaTime. That code runs every frame through Update, so the delay only follows real time when the frame rate happens to equal the fixed rate. On top of that, the second loop over startedEvents also subtracts from the same node's delay. A node already counted down in the first pass can be decremented again in the same call, so the hint can arrive early. My fix is to subtract Time.deltaTime in both places. In the second loop I only decrement when currentSceneName differs from pi.sceneFilter. That second loop matches with Contains, and I believe the exact-name case is the one already handled by the first pass, though I still need to confirm that. Switching to a fixed-rate callback would also keep real time, but the rest of the logic is built around Update.

For the test, I add a node C that follows A, is filtered on scene "A" and has one hint. After its unfiltered siblings have gone past 60 s, C should still be at hint level 0. The hint button should stay disabled after a further 29 s and become enabled about 1.5 s later. Those two checks pin the wait to roughly 30 s and rule out counting it down twice.